The container that holds macro definitions is named like a generic collection of pending calls. Its lookup and check methods also use vague names. Anyone reading the macro-handling code has to guess what the table stores and what it validates. The names should say plainly that this is the macro table holding macros. Lookup, validation and append behaviour must stay exactly as it is now.

Today NamedItemCollection keeps a list of PendingCall objects. FindItem upper-cases the wanted name and each entry's name, so lookup ignores case and the first match added wins. ValidateAll prints "Unable to resolve symbol" for every entry whose IsResolved is false, and it neither throws nor removes anything. operator+ builds a fresh collection from the left side's contents plus the new entry, so the left operand is not changed. The class behind PendingCall is really a macro: it has a name, a parameter count, a body and a used flag. So I'm renaming the class to Macro, the collection to MacroTable, FindItem to FindMacro, and IsResolved to IsUsed to match the field. I'm not turning this into a shared generic table, because each table has its own lookup name and its own check.

This is a pure rename, so no behaviour should change. Every caller has to follow: the formatter's macroTable lookups, its List of macros, and the ExpandMacros parameter in TokenStream. Sibling tables are getting the same kind of renames, so their call sites need a check for consistency. A test should pin down case-insensitive lookup, first-added-wins among duplicates, an unchanged left operand after operator+, and ValidateAll printing only for entries that are not used.